Several business-layer entity components reject bad input, such as a null argument, by throwing generic or business exceptions like DalnoroBusinessException, LocalException or DalnoroBaseException. Callers cannot tell invalid input apart from real business failures. Rejected input should raise the shared input-validation exception consistently, so the service layer can treat it uniformly.

In this component, the null guard for newOver throws DalnoroBusinessException with NecessaryErrorsExistInNewOver. The null guard for the EzReason entity does the same with NecessaryErrorsExistInNewEzReason. These are argument checks, not business-rule failures. Yet they travel as the same exception type as real business errors, so whatever maps exceptions to responses probably cannot handle them differently. The service layer already has InputParameterValidationException in ServiceShared.ServiceLayerShared. I'm switching these throws to that type and adding the using. I keep each OperationResultStatus exactly as it is, so the status callers receive doesn't change.

I'm not writing a new exception type, because the shared one is already there for this purpose. The same swap goes through the sibling components: card type, emp shift copy, param file monthly, MorMam delete, and the Title-checked entity. The subtle part is anything that catches DalnoroBusinessException by type. That needs a look, since these paths will no longer land there. Tests should pass null for each guarded argument, then assert the exception type and that the status is preserved.